Many divider tests repeat the same scaffolding: start the program in "normal" mode, add a divider, and then close it in a finally block. The repetition buries the actual test steps and invites mistakes in cleanup. The tests should state only their steps, with start and cleanup handled the same way everywhere.

Today each test that needs a divider does the same steps. It opens RunningProgram.Start("normal") in a using block and calls DividerTests.AddDivider(run). It then wraps its body in try and calls DividerTests.CloseDivider(d) in finally. The order matters. The divider is closed before the program is disposed, even when an assertion throws. A test that forgets the finally would probably leave the divider in AppGuiFunction.DividerInstances. I want one place to own that lifetime.

I'll add a static helper next to AddDivider and CloseDivider in DividerTests. It takes an Action<RunningProgram, frmDividerSmartForm>, runs it inside the same using/try/finally, and keeps the same close order. I prefer a callback over an xUnit fixture because each test still gets a fresh program and divider, which these tests seem to rely on. The callback receives run as well as d, so the test bodies don't have to change. The typed-command and modes/shape tests then become a single call each. A test should confirm that a failing body still leaves no divider behind.